When a friend who stays online walks into or out of a room, the messenger update poll does not report it. The friend list keeps showing the old "in a room" state until the friend logs off or back on. Updates should also go out when a friend's in-a-room state changes, so the list stays accurate.

Today getUpdates compares each buddy's stored Online flag with userManager.containsUser. If they differ, it flips the flag, appends Buddy.ToString(false) and counts the buddy. Nothing else is compared, so a buddy who is already online and then enters a room never gets into the update packet. The serialized entry probably carries the room state, but it is only sent when the online flag changes. I plan to keep a second "last sent" value on virtualBuddy for the in-a-room state. The database-row constructor needs to set it from inRoom, the same way it already sets Online from containsUser, so a freshly loaded list reports no false changes.

In the loop, I read the current online and inRoom values once. A buddy counts as updated if either one differs from what was last sent. I assign both stored values rather than toggling Online, because toggling would go wrong once the two conditions can fire independently. A test should have a friend enter a room, then poll updates, and expect exactly one entry for that friend.